On the package split screen, when a print layout is chosen, saving prints the split. The screen then stays open for the next entry. If the user enters a second split and saves again, it does not become a new split. The save treats it as an edit of the split that was just printed, so the first split's record is overwritten and only one split exists. Every save made while the screen stays open should add its own split, whether or not the earlier save printed, so that no split is lost.

The save handler in the split form keeps the ID of the split it is working on in _assembleSplitID. INT_IS_NULL in that field means a new split is being added. When a layout is selected in cbxInvoice, the save goes down the print branch, and at the end of it _assembleSplitID still holds the ID of the split just saved and printed. The form stays open, so the next save sees a real ID and updates that split instead of adding one. The non-printing path probably handles this already, since the bug only shows up after a print, but I still need to check that.

The smallest fix is to reset _assembleSplitID to INT_IS_NULL at the close of the print block, once printing is done, with a comment explaining why. Clearing it any earlier could break the print step, which probably needs the ID to load the split it prints. I could instead rebuild the form state through some general reset routine. That would touch more than this one stale field, and there is no sign that anything else carries over between saves.

To test it I want to reuse the part of OpenSplit that fills in the package line and commits the component grid, without opening a second screen. So I'll move that part out into a helper, EnterSplit(screen, quantity). OpenSplit will call it, and the new test will call it again on the same screen after the first save.

The test, SecondSplitAfterAPrintedOneIsAddedAsItsOwn, opens a split and binds two layouts to cbxInvoice. It selects the second one so the first save prints, saves, enters another split and saves again. It then reads screen.AssembleSplitIDList, closes the screen, and checks two things. The list must hold two distinct IDs, and it must match, in order, the AssembleSplitID values stored in the AssembleSplit table. That pins down both that the second save adds a row rather than updating one, and that the IDs the form reports are the stored ones. Printing has to run under the DialogWatcher, in case it raises a dialog, which is why the test runs inside it.